The world boss effect loading progress is wrong. It counts every entry in the global effect list instead of only the effects this world boss actually loads, so the bar moves too slowly and does not reach full when loading ends. Progress should reflect real work.

In NGCResPEWorldBossEffect, totalCnt is currently the size of FLEffectMgr.Instance.EffectList.Datas plus peCha.ChaResourceInfo.effectNameList.Count. The loops that follow load only the character's effect names and, probably, the entries in monsterEffectNameList that were gathered just above. So the denominator includes every effect the manager knows about, most of which are never loaded here. curCnt ends well below totalCnt, and the reported ratio stalls below completion. The fix is to build the denominator from what is actually iterated: monsterEffectNameList.Count plus the character list's count. I keep the comment that the fx list lives in FLEffectMgr and note that progress now uses the real name count.

I still need to check that curCnt goes up exactly once per entry in both lists, including entries that are skipped or fail to load. If it does not, the ratio could stay below 1 or go above it. Another case is a world boss with no effects in either list. totalCnt is then 0, and any division needs a guard. A test should load a boss with known list sizes and confirm the progress ends at exactly 1.